In the simulator, a sound module whose extended parameter lists sound files stays silent when its play function is called. The simulation should play the chosen file, with relative paths taken from the project directory. Without this, sound behaviour can't be tried without hardware.

Today SimBind treats every name other than REMO_ModuleWrite and REMO_ModuleRead as a PyVM service and passes it to n_PyVM.PyVM.Bind. So the sound module's host calls never reach anything that plays audio. I'm routing any name starting with REMO_Sound to a dedicated SoundBind. It reads two int32 arguments from VM.BASE at AVM.FP and FP+4: the module's control ID and the index n. I don't add a separate service per module. For REMO_SoundStop it stops playback for that ID. Otherwise it finds the UIModule whose GetID matches and loads its ExtendValue into ValueSet. It plays FileList[n-1] through Flag_GetRealPath only when n is between 1 and the list length, so an index out of range does nothing. PlaySound also needs an Init call at startup next to the MIDI setup.

The test uses the extended parameter "a.wav*b.wav*". It asks for the second sound, presses the key, and checks that the recorded MCI commands include play on alias calneno1 and an open of Dir + "b.wav" under that alias. That covers the 1-based index and the project-relative path.